The UI test classes (CatalogoTests, VentasTests, MenuPantallasTests and probably others) each carry their own private copies of the same small helpers. These fetch a control by name, type text and press Enter, press a toolbar button, and read a nullable amount. The copies have drifted: one skips Application.DoEvents after a button press, and another finds the toolbar by a different route. These helpers should live in one shared place so every test drives forms the same way and new test classes don't copy them again.

CatalogoTests currently defines private shared Caja, Enter, Boton and Num. Caja casts Campo to a Control. Enter sets the text and invokes the box's _KeyDown handler through Llama with Keys.Enter, then calls Application.DoEvents. Boton looks up tbaPrincipal through Campo, invokes tbaPrincipal_ButtonClick with the chosen button, and also pumps DoEvents. Num returns -1 for Nothing or DBNull and CDec otherwise. VentasTests has near-identical copies, except its Boton omits DoEvents and it has a stray doc comment left above Caja. MenuPantallasTests has its own Boton that uses Controls.Find and reflection.

I'm moving all four into the Comun module as Public members beside Campo, Llama and Ejecuta. Then every test sees them unqualified, and the class-local definitions can go. A shared base class is another option, but a module fits how Campo and Llama are already reached. I keep the CatalogoTests behaviour, so Boton pumps DoEvents. For VentasTests this means one extra message-pump pass after each button press. That should be harmless, but those tests need a rerun. MenuPantallasTests calls its Boton with a Form, and the shared version takes Object, so the call sites still fit.

Aviso in CatalogoTests still depends on Caja, so it must resolve to the module version. I also need to check that no other test class keeps a private Caja, Enter, Boton or Num. A leftover one would shadow the shared helper and hide any behaviour difference. The existing catalogue, sales and screen tests should all pass unchanged. That is the check that the shared helpers behave like the old ones.